On machines whose culture uses a comma as the decimal separator, video durations from ffprobe are read wrongly. ffprobe always writes a dot, so a value like "12.5" gets misparsed or dropped, and the video details show a bad duration. Durations should parse the same way whatever the system culture is.

In VideoDetail, the duration comes from two places: the video stream's duration field and, when the format object has one, the format duration. Both are read with the two-argument Double.TryParse, which uses the current culture. ffprobe's JSON always uses a dot as the decimal separator. Under a culture with a comma decimal separator and a dot group separator, "12.5" is probably read as 125 or rejected. If it is rejected, the duration becomes 0, since TryParse writes 0 to its out value on failure. The culture is the only cause, so I pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. I leave the fallbacks "0" and "60" as they are.

The same problem exists in DateUtils.ConvertStringToMillisec, which uses Convert.ToDouble on ffmpeg time parts, so it gets invariant culture too, and its doc comment changes to say this. The tests should run under a comma-decimal culture and check that a stream duration of "12.5" gives 12.5 and that "01:02:03.5" gives 3723500.